In the first battle, tapping the dark overlay of a tutorial pause does nothing: time stays frozen, the hand stays visible and the next stage never begins. The skip button does nothing either. Players get stuck. Tapping a pause should resume play and move on, and skip should end the tutorial.

Today TutorialManager checks the wave number in Update, starts a coroutine per stage that freezes time and shows an overlay, and then latches isNext. Nothing in that class clears the latch. The overlays and the skip button have no handlers, so nothing ever resumes. On GamePlayEventListener I'll add a handler that takes an overlay index. It hides that bgBlack and both hands, restores Time.timeScale to 1, clears Constants.isTutorialPause, advances step and clears isNext. The last pause's overlay, index 4, also ends the tutorial. Skip sets isNext and isDone so no stage starts again and the win plays.

Clearing isNext while wave 4 still runs would start stage 3 a second time. So TutorialManager's wave checks must also require the matching step. Gating on step is better than delaying the resume until the wave moves on. The scene builder needs a Button on BgBlack0 to 4 and a listener on btnSkipTutorial. BgBlack5 should sit outside GroupPopup, because the win hides that group. The test should press the real buttons and assert that time runs and the overlay and hands are hidden. It should also check that resuming during wave 4 does not pause again and that the last overlay wins.